The multi-link item in the email control's table-of-contents panel (TocPanelItemMultiLink) lays out badly. The title and the three links ("Website", "Threat library", "Technical support") are fixed-size labels stretched across the panel by anchoring. With a different font or renderer, text gets clipped or crowded, and the icon sits at a hard-coded spot with no relation to the text. I want the title and links to size themselves to their text and sit clearly to the right of a slightly larger icon. I also want the item to match the single-link panel item, so the panel looks consistent wherever the control runs.

Right now `NewLink` builds every link label with a fixed size of 196 by 18, anchored top, left and right, at x 41. The links sit at y 24, 44 and 64. The bold title label has the same anchored 196 by 18 box at (41, 3). The picture box is placed at (3, 3) with a 32 by 32 size, and the item is 240 by 86. Because the text sits in boxes of fixed height, any font whose line height differs from what those numbers assume will clip or overlap. The anchoring only ever changes the width, never the height.

My plan is to make the labels AutoSize so each one measures its own text, and drop the explicit sizes and right anchors. I'll dock the picture box to the left at 40 by 40, so the icon owns a column instead of a coordinate. The text then starts at x 46, leaving a small gap after the 40-pixel icon. The title goes to y 12 and the links to 36, 56 and 76, keeping the 20-pixel spacing. The item grows to 240 by 96 so the last link still fits. I could have kept anchoring and just enlarged the boxes, but that still guesses at font metrics. AutoSize removes the guess. One cost is that a long title no longer wraps or truncates inside a fixed width; I accept that given these short strings.

The single-link TocPanelItem needs the same treatment so the two item types line up: a docked 40 by 40 icon and an AutoSize title at (46, 12) without the MiddleLeft alignment. A check should confirm that each label's text fully shows, that the links start right of the icon, and that the third link's bottom stays within the new height.